In a static report (Save As > Static Report, registered and run from the Reports explorer), Format > Colors on a row header does not work. After choosing a back colour and a condition in the colour dialog and pressing OK, the chosen row is not painted, and the grid can be left in a state where it is no longer drawn. Users expect the row they picked (for example "North") to take the colour while the other rows (such as "South") keep theirs, and the report grid to stay visible and redrawn after the dialog closes.

The row-colour routine in QueryStaticResult only applies colours when DisplayMode is TopLevelRowsLandscape or CompactPivot, and the column-colour routine only when it is DrillRowsMembersByIndex or DrillRowsMembersUniqueName. In DisplayModeEnum those members are ordinary values after DMProgressiv and FULL_VIEW, unrelated to the modes the static table actually uses for its simple and partial displays, SimpleGrid and PartialGrid. So a static report probably never enters either branch. Worse, Redraw is turned back on only inside those branches. The column routine sets Redraw = False at the start, and the row routine turning Redraw back on in its branch suggests drawing is suspended there too. Every other display mode, and every early Exit Sub, leaves the grid undrawn.

I could add SimpleGrid and PartialGrid to each Case list, but the names these routines branch on are meant to describe the static table's simple and partial displays. So I alias them instead: TopLevelRowsLandscape and DrillRowsMembersByIndex become SimpleGrid, and CompactPivot and DrillRowsMembersUniqueName become PartialGrid. The members after them, ecdsmNONE and Datatable, then have to be pinned to DMProgressiv + 3 and FULL_VIEW + 3. That keeps them, and everything implicitly numbered after them, at the values they had before, so stored or compared values elsewhere don't shift. For the drawing problem, I move Redraw = True into a Finally in both routines. It then runs for every display, after caught exceptions, and after the Exit Subs taken when a rule's hierarchy is not found. The comments describing the old behaviour need updating to match.

The test opens the report and finds the North and South rows by the QueryStaticReportMember held in column 0's user data. It runs the header menu's menuColorsMenuItem for North, then answers FrmSelectColor with a yellow CellBackColor, condition index 0 and OK. It pins three things: grid.Redraw is true afterwards, North's last-column cell is yellow, and South's is not. The class summary also gains a mention of Colors.